Tests for the data window cannot start from the point just after the five data are copied. The existing helper always goes on to press SCRIVIAMO I NUMERI and fill in numbers. The step that opens the number boxes needs that earlier state. The ten copy messages should also not spill into later checks.

Today `OpenReasoning` does everything in one go. It opens the data window and clicks `Label1`. It types "k" into `TextBox1` to `TextBox5`. Then it presses `btnnumeri` and writes 160 and 280 into `TextBox6` and `TextBox7`, and goes on from there. A test for the numbers button wants the window after copying and before `btnnumeri` is pressed, so it would have to repeat the copy loop by hand. I will split the copying into its own helper that returns the `esamedati` window. `OpenReasoning` will then call that helper and carry on as before. This keeps one copy of the steps rather than two.

Each copy box raises the "testo completato" message twice, so copying leaves ten entries in `Seen`. Later assertions on `played.Seen` should see only what their own step produces. For example, the reasoning chain test expects only "ABBIAMO IMPOSTATO IL RAGIONAMENTO". So the new helper clears `Seen` once copying is done. Whether `OpenReasoning` already clears `Seen` further on still needs a look. The test that checks those ten messages works from `OpenData` directly, so clearing does not hide them there. The new test should call the copying helper and press `btnnumeri`. It should then check that `TextBox6` to `TextBox10` are all visible and that the first one is coral.